The table definition classes' string setters, like ParameterName and ParameterValue, wrap the already-converted database value in a cast that adds nothing. Those casts make the generated properties noisy and uneven across tables. The setters should read plainly and store exactly what they store now.

Here the setters for ParameterName and ParameterValue call value.ToDBValue() and then cast the result to object before handing it to SetColumnValue. The cast applies to the result, not to value, so it cannot change which ToDBValue overload is chosen. It only widens a value that SetColumnValue probably already accepts as object. Dropping it leaves the stored value and the getters untouched. The same cleanup covers sibling classes that cast a string value to string before ToDBValue, which is just as empty.

The riskier cases are elsewhere: byte? DCOMCislo and byte[] Podpis currently cast value itself to object. The comment on Podpis says this cast picks the object overload of ToDBValue, so removing it may change which overload runs. I still need to check the ToDBValue overloads so that byte[] and byte? land on an overload that behaves the same. That includes a null signature, which is valid for Podpis. A test should set each property to null and to a real value and compare the stored column value with the current behaviour.